Polygon shapes in the media drawing layer that are built with their parameterless constructor do not come out as a usable polygon. They should start as a proper three-point polygon. Groups also need a media-layer form, so that group shapes created through the shape registry are the media variant and not the bare core group. Both matter because shapes made by type, as in loading or by registry, must behave like the ones made in code.

Today the parameterless constructors of MediaPolygonShape and MediaPolygonGuideShape call the base's parameterless constructor. The other overloads take a point count, a point array or a Vector. What the base builds with no arguments still needs a look, but it is probably not a valid polygon: too few points, or none. Any path that builds shapes by type, such as the registry or deserialization, then gets a polygon the media code cannot draw or edit. I will chain both constructors to base(3), so the default is a triangle, the smallest real polygon. This keeps the behaviour in one place and reuses the point-count overload instead of adding a second set-up path. The guide shape still calls Init() afterwards.

For groups I am adding an empty MediaGroupShape that derives from GroupShape, following the pattern of MediaImageFiltersShape. The registry change that maps the core group to this type is made in another file, and that is where I must check that nothing else still creates GroupShape directly. A test should pin down that both default polygon constructors give three points, and that looking up a group in the registry yields MediaGroupShape.